Several message classes in the `msg` namespace have properties with only one accessor. Some fields can be assigned but never read back: `rare_weapon_count`, `exp`, `head_frame`, `big_pic_allow`, `national_flag_id`, `platform_friend_num`, `result` and `new_message_num`. Others can be read but never assigned: `is_from_comrade` and `reason`.

Because of this, game code cannot read values such as experience, head frame or friend counts from received messages. Some fields also cannot take part in a full protobuf round trip. Every one of these properties should support both reading and writing, so the messages serialize, deserialize and can be used normally in code.

These are protobuf-net contract classes. Each property carries a `ProtoMember` attribute and wraps a private backing field such as `_exp` or `_head_frame`. Most of them have a setter but no getter. That includes the two required `result` members, and `new_message_num` in the same class as one of them. Any caller that wants `exp`, `rare_weapon_count` or `platform_friend_num` off a received message cannot read it. The serializer also probably cannot read the value out when writing the message. The opposite problem affects `is_from_comrade` and `reason`, which have only getters. Deserialization has nowhere to put an incoming value, and test or sending code cannot fill them in.

I could annotate the private fields with `ProtoMember` instead, or make the backing fields public. Either would break the uniform shape the rest of these classes follow. Every other non-list member uses the pattern of a getter returning the field and a setter assigning `value`, and the new account-update request/response classes use the same pattern. So the smallest and most consistent fix is to add the missing accessor in exactly that form. That leaves the attributes, field numbers, `DefaultValue` annotations and backing fields untouched. As a result, the wire format does not change and existing senders and receivers stay compatible.

Some edge cases need care. Optional members carry `DefaultValue`, so protobuf-net probably skips writing them when they hold the default. Examples are `big_pic_allow` when false and `national_flag_id` when zero. A getter returning the default is therefore fine and will not add bytes. The two `result` members are declared `IsRequired = true`, so a readable value matters there. I also have to keep the types exact: `head_frame` is `ulong`, `exp` is `uint`, and `big_pic_allow` is `bool` here, even though the new request class declares its own `big_pic_allow` as `int`.

The same one-sided accessor problem appears in sibling message files, for example `exp_level`, `monthcard_level`, `suit_id`, `ladder_medal`, `open_id` and `game_time`. Those need the same treatment so the whole message set is consistent. The remaining files still need a look for any I have missed. A test should build each affected message, set every fixed field to a non-default value, serialize it, and deserialize it into a fresh instance. It should then assert that each property reads back the value that was set. That covers `is_from_comrade` set to true and `reason` set to a non-zero code, plus a check that default values still round-trip as defaults.